The test doc comments refer to "Job 2", "Jobs 2 and 3", "Job 9" and similar numbers. Those numbers mean nothing to someone reading the tests, since nothing in the tests says what they refer to. The summaries should describe only the behaviour each test checks, so that they read on their own and make sense to anyone who opens the file.

In this file, the UpdateTests class summary begins "Jobs 2 and 3:". The summary of the result-2 test that starts from the shipped files begins "Job 2, result 2,". The summary of ModulesDownloadWhatIsMissing begins "Job 3:". Each of these comments already explains its test in full: the hot-update start, the new-app download, DownModules answering 1 or 0, CheckUpdate calling back. The job prefix adds nothing that a reader can use. I drop the prefixes and keep the rest of each sentence word for word. Where needed, I capitalise the next word, so "Result 2" begins the second summary. "Result 2" itself stays, because it describes the test's own scenario and is not a job label.

The same pattern shows up in the other test files: the resource and bundle tests, the SDK, record and BackToLogin tests. I make the same edit there so that no job numbers are left anywhere, and a project-wide search for "Job" should confirm it. These are comment-only edits, so the tests behave exactly as before and no test needs to change. The only thing to check is that the project still builds with the edited XML doc comments.